The store's dynamic scroll list scrolls sideways, but adding a new element animates the vertical position and gives the new item an off-by-one label and a fixed index. New items should be numbered in sequence, and the view should glide to show the newest one.

Right now `MoveTowardsTarget` lerps `scrollRect.verticalNormalizedPosition`. `AddNewElement` starts that animation toward 0, which means "bottom" for a vertical ScrollRect. This list scrolls horizontally, so the animation does nothing useful. The item is also named `childCount + 1` and always gets index 1, so every added entry gets the same slot. I'll switch the lerp and the starting value to `horizontalNormalizedPosition` and target 1, the right end, where a new item lands in a horizontal layout. The name becomes `childCount` and the index becomes `childCount - 1`, both read before the new child is instantiated. That numbering only works if the content already holds some child. Probably an existing first element or template does, so I need to confirm it.

If the content is ever empty, the index would be -1, so I should check how `InitializeNewItem` and `UpdatedStoreList` handle it. `SetContentHeight` still needs a look: it must grow the width, not the height, or the scroll target of 1 will stop short. A test should pin down that three additions get consecutive names and indices, and that the position ends at horizontal 1.